When a treatment plan is saved during outpatient charging, each saved recipe has its patient ID, registration ID, charge date and modified flag set only after its child records are saved. The saved recipes should carry these values so the stored records are complete and consistent.

In the loop over recipes, bsitem gets its RecipeNum and the recipe list is filled with it. Then SaveChild runs and the type-3 TjItemRecord linking copies detail IDs into OuRecipeDtlID. Only at the end of the iteration are PatId, MzRegId, OuChargeDate and IsModify set on bsitem. Whatever the child save persists for the recipe itself probably misses these values, or persists it as unmodified. I need to check what SaveChild writes to confirm.

I'll move those four assignments up to just after the RecipeNum fill, so they happen before SaveChild. I'm leaving the SaveChild-before-linking order alone, because the comment says the detail IDs exist only after that save. The assignments don't depend on the save, so setting them earlier costs nothing. A test should check that, after saving, the stored recipe header carries the current patient's PatId and ID and the charge date dt. It should also check that type-3 TjItemRecords still get their OuRecipeDtlID.